The enemy behaviour script is hard to read and maintain because many of its private fields, locals and coroutines have names that say nothing about their job. The flag that marks an attack as queued, the flag for a gunner taking aim, the chase lock-on flag, the melee and gun delay coroutines and several locals are named in jokey or misleading ways, and one loop variable is crude. Anyone tuning enemy AI has to reverse-engineer each name first. Rename these internals to say what they do, keeping behaviour, public fields and inspector-visible settings exactly as they are.

The script drives an enemy's movement, targeting and attacks. In its movement code it works out whether the enemy is engaged: normally this follows `act`, which is recomputed every frame from `actproximity`, but for aggression 4 it uses a sticky flag that is set once the player comes in range and is never cleared. When not already attacking, with aggression of 1 or more, and with no attack already queued, it checks the horizontal gap against `extradistance/2f` and `bulletrange`. If that value is below 0.8 it sets a "queued" flag and starts one of two coroutines: a melee one that waits `sleuth` seconds and then swings unless the player is blocking, or a gun one that sets an aiming flag, waits `sleuth`, and then opens a 0.1 s `bullettime` window. A damage check later picks `meleeattack` or `bullettime` depending on `gunhaver`, then calls `hpdown` in a float loop that counts down from `dph`.

Nothing is broken. The problem is naming. `lockedonlion`, `slothon`, `firething`, `sloth()` and `gogoguntime()` hide their roles, the locals `calc` and `check` are generic, and the loop counter has a crude name. The comments already explain the meaning, so the names are the gap. I'll use `lockedon` for the sticky chase flag and `attackpending` for the one-attack-at-a-time guard, which matches the comment saying only one attack is pending at a time. `aiming` fits the window where a gunner shows its aim before firing; the movement code checks it together with `gunhaver`. For the coroutines, `delayedswing` and `delayedshot` say both what they do and that they run after a delay. The locals become `engaged` and `striking`, and the loop variable becomes `damage`.

I'm leaving public members alone: `aggression`, `sleuth`, `dph`, `type`, `gunhaver` and any other serialized fields. Renaming those would lose inspector values unless I added FormerlySerializedAs attributes, and that is a separate decision. All the fields I'm renaming are private and used only inside this class, so nothing outside depends on their names. The coroutines are started with method references, not string names, so renaming them is safe. Before finishing I should still search the project for any `StartCoroutine("sloth")` or `Invoke` with the old names, and for any SendMessage use, in case of a string-based call.

Edge cases come down to not changing behaviour by accident. The melee coroutine clears the pending flag on both the blocked and unblocked paths, and I keep both clears. The gun coroutine clears it at the end regardless, after starting `guntime(0.1f)`. The aggression 4 override still replaces `act` with the sticky flag. The damage loop keeps `damage>0; damage--` on a float start, so a positive `dph` still gives ceil(dph) calls and a value of zero or less gives none. I'll update the comments that quote old names so they don't go stale, and rewrap them if that's needed.

No other file should need edits, since everything renamed is private. The grep for string references is the one check I shouldn't skip.

There are no existing tests to go by. If I add a play-mode test, it should pin down the behaviour rather than the names. An aggression 4 enemy keeps chasing after the player leaves `actproximity`. Only one attack is queued at a time. A blocking player cancels the melee swing and leaves the enemy free to attack again. A `dph` of 2.5 gives three `hpdown` calls. The same test should pass both before and after the renames.